When an item passed to the A-to-B fly animation is null, the caller waiting on all item coroutines never finishes. The batch hangs, and its completion never fires. A null item should simply be skipped so the wait still ends. Separately, the editor debug drawing of the curve stops short of point B and should reach it.

In AnimationProcess, each running item animation is tracked by an entry in coroutinsHolder, and the caller probably waits until that list empties. When item is null, the coroutine yields break straight away and leaves its entry in place, so the wait never ends. This is the behaviour the current doc comment describes. The fix is to remove an entry before breaking, in the same way a completed item presumably releases its slot, and to update the summary to match. I remove index 0 rather than a particular entry because the holder is a List<bool> of interchangeable flags, so only the count matters. I should check that the normal completion path also removes exactly one entry, so counts stay balanced. A test should pass a null item among real ones and assert that the caller's completion still fires once.

DebugDrawBiser starts previousPoint at PointA. Its loop runs i from 0 to steps−1, so the first segment has zero length and the last sample at t = 1 is never drawn. Running i from 1 through steps draws every segment and ends at point B. I will also amend the summary to say this.